When the account section of the personal profile (or the account-info edit form) is bound with no view model, the app crashes with a null reference instead of resetting the section. Binding without a view model should leave the section blank: the name fields empty and disabled, and the link-handicap field hidden. This way a missing or cleared view model cannot take the screen down.

In ViewBindingHelper.Bind, the handling is inconsistent. UseHandicapIndex is set with viewModel?.IsUsingLinkedHandicap ?? false, so a null view model is tolerated there. The GolfHandicapField branch then reads viewModel.ShowHandicap directly, and its comment admits it needs a view model. So any view that has GolfHandicapField and is bound with null throws. The fix is to make that one read null-tolerant with viewModel?.ShowHandicap == true, so the absent case hides the field with Gone rather than showing it.

The UsgaHandicapView branch also dereferences viewModel. I plan to leave it alone and change only its comment. My reasoning is that with no view model UseHandicapIndex is off, and I expect the USGA view to be absent in that case. That expectation deserves a check against how CustomerProfileView creates UsgaHandicapView, because a guard I don't add would crash if I'm wrong.

For the test, I drive the real screen to the More tab. I wait until firstNameField shows "Una", then call Bind on the enclosing CustomerProfileView with null on the main thread. I find that view by walking up the parents of firstNameField. The test should assert that firstNameField is disabled and empty and that handicapField is gone. Both the clearing and the hiding are checked, not just the absence of a crash.